After editing and saving the auto-reply list in the 自動応答 dialog, the main window's reply grid does not show the new entries. Comments keep being matched against the old replies until restart. The main form should pick up the edited list as soon as the dialog closes, including under Mono.

Right now 自動応答JToolStripMenuItem_Click creates a jidouautou, shows it modally, and disposes it. Nothing it loaded or edited flows back to DataGridView3. DataGridView3 is bound elsewhere to the 商品リスト table that was read from repcome.xml at startup, and test() probably searches that grid, so it keeps using stale replies. The simplest fix is to bind DataGridView3 to jidouautou1.ds.商品リスト after ShowDialog returns and before Dispose. That table holds exactly the rows just edited and saved. Re-reading repcome.xml into the startup table would also work, but it costs a file round trip and fails if the path differs.

The table is reused after the dialog is disposed. I expect the dataset to stay usable because it is a separate component reference, but that needs a look. If the user cancels, the grid takes the dialog's in-memory state, which may differ from the saved file. The unused winmm mciSendString declaration can go. A test should open the dialog, add a reply, close it, and confirm test() matches the new reply.